The code that queries WMI for the logged-in user name leaves its WMI objects undisposed. The searcher, its result collection and each returned object are kept until garbage collection. They should be released promptly, so repeated lookups don't tie up COM/WMI resources longer than needed.

The lookup builds an ObjectQuery for UserName from Win32_ComputerSystem and creates a ManagementObjectSearcher. It then iterates `searcher.Get().OfType<ManagementBaseObject>()` inline. None of these disposable objects are disposed: the searcher, the ManagementObjectCollection returned by Get, and each ManagementBaseObject. They wrap COM handles, so they stay alive until finalization. The fix is to put the searcher in a using declaration, hold the collection in its own local so it can be disposed too, and dispose each envVar after reading it.

I dispose envVar right after pulling "UserName" into a string. The string is independent of the object, so the later null/empty check and the `Split('\\').Last()` still work. Using declarations need C# 8, which the project should support; that's probably fine, but I'll confirm the language version. A test can only check that the same user names come back. The disposal itself isn't really observable.